Many client source files, including this PlayerContext one, carry stale using directives for namespaces they no longer reference, plus leftover type aliases. This clutters the headers, hides real dependencies between modules and produces IDE warnings. Strip the unused imports so each file lists only what it actually uses.

This file in the EllaLio.ProjectX.PlayerContext namespace opens with a long block of usings. Several of them, such as Audio, DataReport, Market, SensitiveWords, HomeLand, ScenarioGraph, State, Account, CommonLB and SolarSystemMap, plus the DataReport alias, are probably not needed by anything in the body any more. I plan to keep the ones the code still relies on: ZendaNex.Runtime, its PlayerContext, ConfigData, Common, Common.Client, Protocol, Dest.Math, System.Collections.Generic and UnityEngine. Then I'll drop the rest rather than qualifying names or moving code around.

The main risk is a type or extension method that resolves only through one of the namespaces I remove. Extension methods are easy to miss when reading by eye. An alias like DataReport can also matter if an unqualified name would otherwise be ambiguous. The same cleanup applies across the other UI and runtime files. The check is simple: the whole project must compile with no new errors, and behaviour should not change.